The per-player target fields in PlayerBoundsChecker have cryptic names, `onh` and `oni`, that say nothing about what they hold. That makes the bounds-checking code hard to read and easy to misuse. The fields should have descriptive names, with no change in behaviour.

PlayerBoundsTarget holds two things per player. One is the bounding box that AddTarget builds from the player's cubes via VoxelMath.GetBoundingBox, and GetLocalBounds copies two Vector3 entries from it before offsetting them by the player's position. The other is a flag that SetInactive clears. Both fields have meaningless names, so anyone reading GetLocalBounds or SetInactive has to trace back to where each field is written to learn its purpose. I'm renaming them to boundingBox and isActive, which match how they are used here. I'm leaving PositionProvider.lzm alone for now, since it is a separate concern.

This is a pure rename, so behaviour must stay exactly the same. The PlayerBoundsTarget declaration has to change as well, and so does any other code that reads these fields. That probably means wherever the active flag is set to true or checked, which still needs a look across the project. The compiler should catch any missed reference. Existing tests for bounds checking should pass unchanged. A small test that adds a target, reads the local bounds, and checks that deactivation sticks would pin down that nothing shifted.